Importing a ticket file is slow on large inputs. For every data row, the import looks up the column position of every output field again, even though the terminal's layout never changes during one import. Imports should run faster and produce exactly the same rows as today.

Right now, inside the loop over lines, every row that passes the date check walks the `fields` array and calls `findLayout(terminal, field)` once per field. The result of that call depends only on `terminal` and the field name, and neither changes inside this method. So the same lookups are repeated for every ticket. That is probably where the time goes, depending on how costly `findLayout` is, which I still need to check. I will resolve each field's column once, before the loop, into a `List(Of Long)` in the same order as `fields`. The row loop will then iterate that list.

Order matters. `row.Insert(1, _company)` and anything downstream expect columns in `fields` order, so the list must keep that ordering. The blank "" entry must also still produce a slot. The per-row bounds check stays the same: a missing column (negative) or one past `cells.Length` still yields "". I should confirm `findLayout` has no side effects that rely on being called per row. A test should show that the output rows for a sample file are identical before and after, including short rows.